The payment tab's "Fertig" and "Abbruch" buttons do nothing when clicked. Payment can only be finished by pressing Enter in the amount-given box, and there is no button that cancels. The tab's other buttons also need to work: payment method, details, converter, voucher, collective bill, customer, printer settings and the receipt print choices. A customer picked only for the delivery note should apply to that note alone and must not carry over once payment is cancelled.

Right now BezahlenFertig and BezahlenAbbruch are plain subs that no button's Click event reaches. I'm moving the payment tab's handlers into a new partial class file, and there the Enter key in txt_Gegeben calls BezahlenFertig. The simplest fix is to add Handles buttonRFertig.Click and Handles buttonRAbbruch.Click to the existing subs, since neither reads sender or e. That is simpler than writing wrapper click handlers. When AutoBon is set, BezahlenFertig builds its own PrintBill inline. The new print-menu code has to build the same receipt, so I'll route both through one helper, BezahlBeleg, with the Rechnung type and the UseDefaults force. The automatic bon then comes out exactly as before, and the menu choices can pass DirectPrinter or WindowsPrinter instead.

The helper sends a Lieferschein to currentLieferscheinCustomer when one is set, and otherwise to currentCustomer. That override belongs to one payment only, so BezahlenAbbruch should reset currentLieferscheinCustomer to Nothing. BezahlenFertig's hunk doesn't touch it, and I still need to check whether the rest of that path clears it. The settings button joins the existing Einstellungen handler. Tests need PrintingTests.Gesendet made Friend. A test should show that a forced DirectPrinter bon goes to the direct port even with Printer_Bon_Mode 0, and that ForcePrintType.WindowsPrinter gives Modus 0 even with Printer_Bon_Mode 1.